Every caller of rcalculaimpuestotrasladodominio passes a bare 0 as the fourth argument and sends the result into a scratch variable other than the one preloaded with A1402STras. The callers should follow one clear pattern, so the transfer tax result is easy to trace and cannot drift between forms.

Right now each call site does the same three things. It loads one temporary decimal with A1402STras and sets a second to zero. It then calls the procedure with a literal 0 as the fourth argument and writes the out result into the zero-initialised temporary. The temporary holding A1402STras is never read, so it is a dead store. The literal 0 relies on an implicit int-to-decimal conversion instead of the decimal temporary prepared for it. Because the last parameter is out, the callee must assign it, so A1402STras probably ends up with the same value. The fault is mainly that the wiring is muddled, not that the numbers are wrong.

I will swap the roles. The zeroed temporary becomes the fourth argument, and the temporary preloaded with A1402STras receives the out value and is then copied back into A1402STras. This matches the usual load-call-store shape. I am keeping the temporaries rather than inlining the call, because every other formula in these files uses them.

The temporary names differ per file (GXt_decimal9/10, 12/10, 14/16, 6/7), so every listed caller needs the same careful swap. A test should fix A1402STras for known values of A1400STras, A42CveFteM and A4236STras, both before and after the change.